On Linux/Mono, a number typed into the device ID boxes of the options window is not used when "Set ID" or the multiple-ID sequence is clicked right after typing. The old value is sent instead, so a device can get the wrong identifier. Clicking should use the number the box shows, as it does on Windows.

Today chk_SetID_Click passes NumericUpDown_Enable.Value, NumericUpDown_Address.Value and NumericUpDown_Identifier.Value straight to RS485_SetDeviceIdentifier. CheckBox_IDsettingSequence_Click calls StartMultipleID_Sequence, which probably reads NumericUpDown_FirstID and NumericUpDown_LastID. Under Mono a typed number reaches Value only when the box loses the focus. A checkbox click apparently does not commit it first, so Value still holds the previous number. On Windows this does not happen, and I leave that path untouched by returning early when Pribevel.OperatingSystemIsWindows is true.

I will add a small helper that takes any number of NumericUpDown boxes, parses each box's Text with Decimal.TryParse, and assigns the result to Value, clamped between Minimum and Maximum. Clamping matters because setting Value outside its range throws. If the text does not parse (empty or junk), I leave Value as it is. I could move the focus away to force validation instead, but that depends on Mono's focus behaviour, which is what is unreliable here. I call the helper only on the paths that read the boxes: before the ID is set, and before the sequence starts. Stopping the sequence does not need it. A test should type a value on Mono, click straight away, and check that the typed value is sent. It should also check that a value out of range is clamped and that unparsable text keeps the old Value.